The DravoRio wrapper code has picked up small typos and leftovers. These include misspelled identifiers such as the capture-status "fallling" parameter, a torque-limit region that says "reflex" instead of Rtex, and using directives nobody needs. The cleanup should not change behaviour, so the code reads cleanly and warnings go away.

In this file, the fieldbus capture status wrapper declares a local `p_fallling` with three l's. It passes that local to `eSnetGetFieldbusCaptureStatus` and copies it into `falling_count`. The interop declaration spells its out parameter the same way. Renaming the local to `p_falling` is purely cosmetic: the value is passed positionally, so the P/Invoke marshalling is untouched. I rename the extern's parameter too so the two agree. The region label "reflex Torque Limit Function" actually covers `RtexSetTrqLimit` and its siblings, so it should read Rtex. The imports for `System.Runtime.CompilerServices` and the static `SnetDevice` import appear unused here, but I still need to check that nothing in the file relies on them before I drop them.

Other files need the same treatment: comment and region typos, a fully qualified `CallingConvention` that can be shortened, and an unused `err` local around `Connect`. Nothing here should change behaviour, so the test is just a clean build with no new warnings. Capture status should still report enable, set, rising and falling counts the same way.